Approving a loan that was earlier rejected or deferred wipes its rejection and deferral records even when the approval itself is refused. For example, an invalid approved amount or insufficient guarantors still clears them. A failed approval should leave the loan's history exactly as it was, so staff can still see why it was rejected or deferred. Only an approval that passes its checks should clear those records.

The approval routine deletes the loan's rows from RejectedLoans and DeferredLoans, keyed by LoanSerialNumber, before it validates anything. The validation that follows includes the check that UserApprovedAmount is above zero, which throws "Invalid Approved Amount", and the guarantor total check, which throws "Insufficient Guarantors. Total Guaranteed = …". When one of these throws, the cleanup has already run, so a refused approval silently erases the record of an earlier rejection or deferral. The fix is to move the two deletes so they run after all of these checks and just before the start date is worked out with ProcessLoanStartDate. Validation then comes first and side effects follow. I prefer this to restoring the rows on failure, because it needs no compensating logic. Whether any later step can still fail after the deletes needs a separate look.

The same habit of running cleanup before validation appears elsewhere. In the account edit, SalaryAccount is cleared on MembersMasterFile before the account is confirmed to exist and its type checked. That should get the same reordering. A test should save a RejectedLoans row for a serial, then call ApproveLoan with an approved amount of 0. It should assert the "Invalid Approved Amount" message and confirm the rejection row is still there.